In the request model classes, such as ReqSendMail, the constructor sits at the bottom of the class, after all the properties. Other model classes put the constructor near the top, so these files are harder to scan. The constructor should come right after the class declaration, before the properties, and its behaviour and signature should stay exactly as they are.

ReqSendMail has a constructor with optional parameters subject, message and to. It assigns them to Subject, Text and RecipientEmail. At present it is declared after the last property, RecipientEmail. It works, but it breaks the layout where the constructor comes first, which is probably the convention in the other model classes. ReqTextPreview and ReqConfirmation have the same problem, so I am moving their constructors up in the same pass. For ReqConfirmation that means only the SMS overload, which chains to the main constructor and goes right after that one. This is a move only. The XML doc comments, the parameter names and defaults, and the mapping from parameters to properties (including the renames such as message to Text and to to RecipientEmail) all stay exactly as they are.

Member order in C# has no effect on semantics or on DataContract serialization here, because every DataMember has an explicit Name. The risk is low. I won't "fix" the parameter names to match the properties either, because callers may pass named arguments such as to: or message:, and renaming would break them. A quick build is enough to confirm this. A round-trip serialization test on ReqSendMail that checks recipient_email, subject and text would show nothing changed.